The login screen builds its root but nothing reacts on it. The login button needs its click, level selection and login-identification behaviour. The language label needs to respond to a double click so the player can switch language. Right now neither one works.

Right now the setup calls Engine.Root("LoginRoot", typeof(CCLoginRoot)) and throws away what it returns. The child objects under that root, "LoginBtn" and "Language", get no components, so the button and the label just sit there. I'll keep the GameObject that Engine.Root hands back. Then I'll add a small static helper, Add. It finds a child by name with transform.Find and adds each component type from a params array. That's the same type-list style Engine.Root already uses, so the call sites stay one line each. I could write out Find and AddComponent by hand at every site, but that repeats the same code for each child.

The weak spot is transform.Find: it returns null if a child is renamed or missing. Reading .gameObject on that null then throws, and the rest of the setup lambda stops running. For now I'm fine with it failing loudly. I still need to check that LevelSelect, LoginIdentify and MultiClickMgr exist and can be added at runtime. I also need to check that MultiClickMgr really treats two clicks as the switch. A test should check that after setup, LoginBtn has Button, LevelSelect and LoginIdentify, and Language has Button and MultiClickMgr.